In the code that lists the changed flash sectors of an image, the local names are backwards. The variable called "was" holds the current area contents and "now" holds the saved baseline. That makes the comparison and the comment about a grown area confusing to read. The names should say what each variable actually holds, and behaviour must not change.

For each entry in Areas, the loop takes the current bytes from GetArea(a) and the baseline bytes from areasOriginal. It walks the current bytes one Flash4K.SectorSize at a time. A sector is yielded, with its address a.Address + off and a copy of the current bytes, in three cases: there is no baseline, the sector runs past the end of the baseline, or its bytes differ from the baseline. The logic is right, but the current data sits in "was" and the baseline in "now". So the comment about the area growing beyond the baseline reads as if it were the other way round. I'll swap the two names so that "now" is the current area and "was" is the baseline. The conditions and yields stay exactly as they are, so no rewrite of the logic is needed.

Since this is meant as a pure rename, a test should pin down that the output stays the same. An unchanged area yields nothing. An area with no baseline yields every sector. A grown area yields the sectors past the end of the baseline. A single changed byte yields only its own sector, with the right address and the current contents.